The role detail page no longer matches the shared enums the rest of the site now uses. Its page script should be set up and logged as the role detail page's own block and source. Roles of the system type should open in functional-role mode.

Today the page's load handler calls InitScript with ErrorLogSourceObjectType.RoleDetailPage and the generic ScriptBlockType.OnLoadEntityDetailPage. The entity-bound handler sets the functional flag when the role's Type equals RoleType.Functions. Other pages are moving to page-specific values. The roles list now uses SystemPageScriptRole with a Roles block, and content and data-detail pages change their values too. So the shared enums are probably being realigned, and this page has to follow. I could keep a generic on-load block, but then script errors and script blocks for role detail could not be told apart from other detail pages. The matching pair is SystemPageScriptRoleDetail with ScriptBlockType.RoleDetail. The script name "DeleteReferencedBackup" is unclear, but I leave it alone.

For the role type, the value that marks functional roles is probably RoleType.System in the current enum. I still need to check that it means the same thing and is not a different category. The flag sits in view state, so PostBack and PreRender depend on it being right when the entity binds. A test should check that a system role binds in functional mode and other types do not. It should also check that script errors on this page are logged under the role-detail source.